UI keyframe tracks misbehave in two ways. A track with only one keyframe breaks when it evaluates the sprite fill and rect values, because those values are interpolated toward a next keyframe that does not exist. After a track is retargeted to another object, colour and rect changes still go to the old object, while image and canvas-group changes go to the new one. A single keyframe should simply hold its values, and a retargeted track should drive every UI component of its new target.

In EvaluateProgressAtFrame, frameTo starts as null and is set to the next keyframe only when GetKeyframeCount() is above one. The fill and rect values are always computed with Mathf.Lerp and Vector2.Lerp from frameFrom to frameTo, even at progress 0, and the existing comment admits this needs two or more keyframes. With a single keyframe, reading frameTo._SpriteFill probably dereferences null. The simplest fix is to start frameTo at frameFrom. A single keyframe is then both ends of the lerp and holds its own values, and the multi-keyframe path does not change. Adding a count check in front of each lerp would also work, but it would spread guards around, and the lerps already give the right result when both ends are the same. I still need to look at what the else branch does so it fits with this default.

In the retarget method, _Image and _CanvasGroup are looked up again on newTarget, but _Graphic and _RectTransform keep pointing at the old target's components, as the comment there says. I will fetch both with GetComponent on the new target next to the others, and update that comment so it matches.

A test should build a UI track with one keyframe and check that evaluating it sets the fill and rect values without throwing. It should then retarget the track to a fresh object and check that colour and rect changes reach the new object's Graphic and RectTransform, not the original ones.